The On.HookEvents.Terraria.Item hook surface no longer builds cleanly. Several event-args hook classes, including DeepCloneEventArgs, IsNotTheSameAsEventArgs and IsNetStateDifferentEventArgs and their nested OriginalMethodDelegate classes, end up declaring the same orig_ and hook_ delegate types more than once across the hook files, or are split across files without being able to merge. Each hook delegate should be declared exactly once, the split classes should combine into one type, and mod code that names these delegates should keep compiling against the same fully qualified names and signatures.

In this file, each event-args hook class (DeepCloneEventArgs, IsNotTheSameAsEventArgs, IsNetStateDifferentEventArgs) declares its ctor event, a hook_ctor delegate and its own orig_ctor. Each nested OriginalMethodDelegate class declares orig_BeginInvoke, orig_EndInvoke, orig_Invoke and an orig_ctor that takes (self, object, nint). CanStackEventArgs further down and DeepCloneEventArgs are already declared partial, but IsNotTheSameAsEventArgs, IsNetStateDifferentEventArgs and their nested OriginalMethodDelegate classes are plain static classes.

The hook types for this Item surface are spread over several files, and the same delegate names come from more than one of them. A second declaration of orig_Invoke or orig_ctor in the same type is a duplicate-member error. A second part of a class that is not marked partial is a duplicate-type error. So the fix is to decide which file owns each delegate and have every other file refer to it, not redeclare it.

My plan is to mark IsNotTheSameAsEventArgs and IsNetStateDifferentEventArgs and their nested OriginalMethodDelegate classes as partial, so another file can add to the same type. Then I remove this file's copies of orig_Invoke and orig_ctor from the nested classes, and orig_ctor from the outer classes. I keep orig_BeginInvoke, orig_EndInvoke, hook_ctor and the event accessors here. I could rename the duplicates or move them into a separate namespace, but both would change the fully qualified names mod code binds to, and neither would make the split classes merge. Merging through partial keeps the public names the same and gives each delegate one home. The same rule applies in the other direction: in the other hook files, hook_Invoke, hook_EndInvoke and the hook_Invoke* group get trimmed where this file or a sibling already supplies them.

The main risk is removing a declaration that nothing else provides. hook_ctor in each outer class still takes orig_ctor as its first parameter. The nested hook_ctor and hook_Invoke signatures also need orig_ctor and orig_Invoke with matching parameters: (self, object @object, nint method) for the delegate constructor, and (self, Item compareItem) for the two bool comparers. I still need to check that a partial part somewhere else declares each of these with exactly those signatures. HookEndpointManager binds by delegate shape, so a parameter order change that the compiler accepts could still fail at runtime. Every other part of each class must also be marked partial and use the same static modifier, or the merge fails.

Other things to watch: DeepCloneEventArgs' Invoke takes no arguments and returns Item, so its orig_Invoke in the surviving part must match that. The GetConstructor calls using an empty Type array in the outer ctor events and the (object, nint) lookup in the nested ones do not change, but they depend on the delegate types still resolving. I also need to check whether the dropped XML comments still say something useful somewhere, so the documentation of the hook shape is not lost.

A test should first confirm that the hook assembly compiles and has no duplicate-definition errors. Then, by reflection, it should confirm that each of these nested classes exposes exactly one orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and hook_ctor, with the expected parameter types. Finally, it should attach and detach a handler on each ctor event, both outer and nested, to show that HookEndpointManager.Add and Remove accept the delegates against the reflected constructors without throwing.